Two things are wrong today. When an operator exports their electronic attestation PDF from the attestation-on-file page, the date shown against each attestation is the payor's signature date, not the operator's own. The export should date the operator's signature. Separately, the manual late-return SMS button on the customer order history page reports success even when the payor has no cell number, so nothing was sent. Staff should be told plainly that the payor has no cell number.

The attestation export builds its table with CommonLogic.GetMyTable, passing selectors for the date, ID, location, device type, arrival and departure. The first selector is always x => x.PayorSignDate, whoever is viewing. When the page runs with isOperator set, it still prints the payor's date. I can keep the column layout and make only that selector conditional on isOperator, so it picks OperatorSignDate for operators. This is simpler than building a second mapper or a separate table path. The payor export keeps PayorSignDate.

For the late-return SMS, the BAL method returns ServicesConstants.StatusCode after calling SetNotificationContent. The existing comment says that method swallows its errors, so the caller can't tell whether anything went out. A missing cell number is one case I can detect up front from CustomerData.CellNumber. I'll return the message "The payor has no cell number." when that value is null or empty, and keep returning StatusCode otherwise. The comment needs rewording to match. Other internal failures are still hidden, which is beyond this fix. I should probably check that the page shows the returned string as it does for the "still Active" message.

In the tests, for the attestation, I set PayorSignDate on the order to 2001-02-03. I then export as the operator, with isOperator=true and the operator's ID, and assert that "/2001 " is absent, which proves the payor date isn't used. For the SMS, I create a payor with CellNumber nulled and give them an overdue order under a new operator. Clicking LateReturnSMSButton should then show the no-cell-number message.